When a batch of trend points is added to the ScottPlot-backed trend value, the plot seems to draw one slot too far, including the unwritten slot after the last real point. A batch should render exactly up to its last written point.

AddRealPoints writes the incoming x and y arrays into the xValues and yValues buffers that the SignalXY data source reads from. Then it sets SignalXY.MaxRenderIndex. MaxRenderIndex is inclusive, so it should be the index of the last written point. I expect the current code sets it to the next write position, probably the count of points written. That would make the plot also draw whatever is sitting in the following slot, either zeros or stale data, which shows up as a spike or a line dropping toward the origin. I still need to read AddRealPoints to confirm. The fix is to subtract one from that position when setting MaxRenderIndex, and not to change the write position, because the next batch still has to start after the current one.

The test builds a fresh ScottPlotValue and attaches a SignalXY over its own arrays. It adds three points and checks that MaxRenderIndex is 2, which pins down the inclusive, off-by-one boundary. Edge cases I should check are an empty batch, which must not produce -1 if that breaks rendering, and wrap-around when the buffer reaches ValuesLength.